The report that prints an employee's wage calculation sheet (the monthly list of fees received and holds spent, with total rows) no longer builds against the current shared reporting types. The border and value-style members it refers to, such as `BorderType.All`, `BorderType.Top` and `AsRepColStyle.Text`, are being replaced across the reporting code. This report, like the other reports, should build again and still print the same header text, column styles, alignments and border lines as before. Nothing the user sees in the printed sheet should change.

This report builds its output in code. It adds three left-aligned header rows: the company name, the month-and-year title, and the department/employee line. Each header cell has its value style set to `AsRepColStyle.Text`. It then adds total rows, one per section and one grand total. On every cell in those rows it calls `Borders.Add(BorderType.All)` together with either `BorderType.Top` or `BorderType.Bottom`. The column definitions set `ValuesStyle = AsRepColStyle.Text` on the code, name, entry-day and narrow spacer columns. When `forTotal` is set, every column gets a new `DataBorders` collection containing `BorderType.Top`.

The shared enums use more descriptive member names now. The related reports move to `TopBorder`, `BottomBorder`, `LeftBorder` and `NumericStyle` (replacing `Integer`). Short names like `Top`, `Bottom`, `Left`, `Text` and `Integer` probably clash with WPF members and VB keywords in these files. So every reference here to the old names has to move to the new ones, or this file stops compiling. The mapping I use is `Text` to `TextStyle`, `All` to `AllBorders`, `Top` to `TopBorder` and `Bottom` to `BottomBorder`. `AsRepColStyle.ApplyAlignment` keeps its name, so the right-aligned bold sum cells for `SumRecieved` and `SumSpent` stay as they are.

I could keep the old names working through alias members on the enums, or an `Imports` alias in this file. That would leave two spellings of the same value in the codebase, and the point of the rename is to get rid of the ambiguous short names. The other reports update their call sites directly, so I do the same here and keep the style consistent.

The risk in a mechanical rename is changing meaning by accident. In the first total block, the cell holding the "Total … FeeHoldShort" caption gets `All` plus `Bottom`, while every neighbouring cell gets `All` plus `Top`. In the second total block the equivalent caption cell gets `All` plus `Top`. That asymmetry may look like a slip, but this is a rename, not a redesign. I keep each cell's pair exactly as it is, so that caption cell keeps `AllBorders` plus `BottomBorder`. I also leave alone the order of `Borders.Add` calls and the `ColumnSpan` logic inside the `If`. The narrow 15-wide spacer columns and the 2000-wide text column keep their widths and captions. Only the enum member names change.

Beyond this file, every report that uses `BorderType` or `AsRepColStyle` needs the same update: the price-list report, the material account report viewer and the database info report, plus any others the build flags. The object initializers that build `ObservableCollection(Of BorderType)` with `From { ... }` need the same care as the `Borders.Add` calls. I still need to check whether anything saves these enum values by name, such as layouts or settings. Renaming the members would break reading those back, while numeric values would be unaffected if the underlying numbers stay the same.

For verification, the first check is simply that the solution compiles with no remaining reference to the old member names. Beyond that, a test should generate this report for one employee and month and confirm the header rows stay left-aligned text. The section and grand total rows should still draw the same top and bottom borders, the caption cell in the first block should still have its bottom border, and the sums should stay bold and right-aligned. With `forTotal`, every column should still carry a top data border. Comparing printed output against a reference rendering would catch any accidentally swapped border.